The REST response types and CRUD controllers set HTTP status codes as bare numbers such as 200, 201, 400 and 500. Those literals are easy to mistype and don't say what they mean. Each code should be written in a named, self-describing form, and the values sent to clients must stay exactly the same.

Right now ApiNameValueSuccessResponse sets StatusCode = 200 in its single-argument constructor, and its two-argument constructor has a default parameter of int statusCode = 200. Its sibling response classes and the base CRUD controllers follow the same pattern, and they also use 201, 400 and 500 as raw numbers. I want to use the named constants on Microsoft.AspNetCore.Http.StatusCodes, such as Status200OK. They are already part of the ASP.NET Core stack these files use, so I only need a using directive and no new type. Because they are const ints, they are still valid as default parameter values, and the existing constructor signatures compile without change.

The values do not change, so behaviour should be identical. Any default arguments already compiled into callers keep the value 200. I will apply the same substitution to every response class and controller action that uses a literal, so the codebase stays consistent. A test should confirm that the parameterless path still yields 200 and that an explicit statusCode argument is still stored.